Importing an NPK catalogue in the AMM format fails with a FormatException when a position number is not purely numeric. Even when it is numeric, the position number is wrongly stored as the position's unit price. The import should succeed and leave the price unset.

For each record, the reader builds a Textzeile. The group position goes in as VariableNr and the unit field as ZeileNr. On the first line of a group, it prepares a new position, sets Mengeneinheit from ammProdCode and adds the line. It then runs Convert.ToDecimal on ammPreisNr and stores the result in Einheitspreis2. That number identifies the position and is not a price, so any non-numeric value throws and aborts the import. I considered using TryParse, which would stop the crash, but it would still put a position number into a price field. The right fix is to drop the assignment completely. The other reader has the same Convert.ToDecimal(posnum) line, so I remove it there as well. I also rewrite the layout comments here to give the character positions, following NPK2510: characters 12 and 13 are the variable, 14 and 15 the line number, and 17 and 18 the unit.

A test should import a record whose number contains letters and check three things: no exception is thrown, Einheitspreis2 keeps its default value, and Mengeneinheit and the text line are still set. A second test with a numeric number should confirm that the price is no longer filled in from that number.